The visualizer's long-poll client in the Matrox stream video plugin connects over a named pipe. Named pipes only work on the same machine, and the other Matrox components are moving off them. The plugin should reach the visualizer's long-poll service the same way those components do.

Right now CreateLongPollClient builds a NetNamedPipeBinding with no security, raises MaxStringContentLength to 300000, and opens a channel factory for ILongPollClient on the fixed net.pipe address for visualizer/longpollclient. It then pings the service. The visualizer host and the other plugins are switching to NetTcpBinding, with addresses resolved through NetTools.LocalEndpoint.Address. Once the host listens on TCP, this pipe client can no longer reach it.

I'll change the binding to NetTcpBinding with SecurityMode.None and keep the same reader quota. I'll pass the existing pipe-style address through NetTools.LocalEndpoint.Address, so the mapping lives in one shared place instead of each caller hard-coding a TCP URL. That helper lives in the MatroxNetApi project; this file adds a using alias for MatroxNetApiSdk, but an alias does not bring the unqualified NetTools name into scope. The ping and the catch around it stay as they are. I still need to check that every ILongPollClient host, and any other net.pipe callers, switch at the same time, because a mismatched transport will just fail the ping silently. A test should start the host on a free port and confirm that the plugin's long-poll client connects and pings over TCP.